Under Mono, the OBJMan tests that drive dialogs are unreliable. The helper posts its work to a dialog only once, and Mono's file dialog can miss that early click, so the dialog stays open and the test stalls. Dialog-driven tests should complete reliably on Mono.

Right now `Later` returns a function that calls `f.BeginInvoke` once with the action and returns `DialogResult.None`. That fires a single time, as soon as the dialog's message loop runs. Mono's file dialog may not be ready at that moment, so the click is lost and nothing retries it. A fixed delay would only move the race. What I want instead is a WinForms `Timer` at 200 ms that calls the action on each tick until the form is disposed or no longer visible, and then disposes itself. The timer ticks on the UI thread, so the action still runs on the dialog's thread, as it does today.

Repeating means an action may run more than once. That is harmless only if acting on a closed or closing form is avoided, and the visibility and disposal check covers this. Actions should probably be idempotent clicks, which I still need to check. Separately, Mono's dialog stops with a message when the desktop folder is missing, so the test host has to create that directory up front. A test should pin down that a file dialog driven through `Later` closes and the test proceeds on Mono.